Exporting a tweak to a file and loading it back does not work. A saved file never restores anything: loading it leaves the tree where it was and applies no setting, even when the file came straight from an export of the same tweak. Exported files also do not record which tweak they belong to. Export and import should round-trip: loading a file should move to the tweak it was saved from, fill that panel with the saved values and apply them. Separately, the "Jump to Registry" menu item does nothing and should do what the Jump button does.

Right now the export and load paths build their strings from Me.ToString in places where they clearly mean a local variable. On export, the loop that climbs from the selected node towards "My Computer" assigns "\" & selected_node.Index & Me.ToString on every pass. Each pass throws away what the earlier passes built. The header then becomes "Melravan" & Me.ToString & Chr(1), so the file carries the form's own description instead of the node path. On load, the decode loop assigns txt = Me.ToString & Chr(ec Xor 170), which keeps only the last decoded byte. Every later check and split also runs on Me.ToString and never looks at txt. The form's text does not begin with "Melravan", so the header check fails and the load quietly does nothing. That matches the symptom.

The fix is to let the accumulators accumulate. In the export loop I prepend to str itself, which keeps the order root-first, because I climb from the leaf upward. The header becomes "Melravan" & str & Chr(1). In the load routine the byte loop appends to txt, and every Split that reads Me.ToString reads txt instead. That covers the header test, the expand_tree argument, and each panel's payload for One_Check, Run_control, Browes_GB, the colour sliders, Txtedit, App_Ristriction and List_view. I considered folding this into a shared helper that both sides call. But the intent is already plain in the existing shape, and the bug is only the wrong operand, so I am keeping the edit local. The close handler builds the same "Melravan"-prefixed node path for the Lastvisit value. It has the same overwrite problem and a mismatched root name, "Computer Tweaks" against "My Computer", so it is being brought in line at the same time. The format expand_tree receives at startup and from a file then agrees.

Neither str nor txt appears to be given a starting value before its loop. In VB concatenating Nothing acts as an empty string, so starting from Nothing is harmless. I still need to check that str is not holding something left over from earlier in the handler. If it were, stale text would end up in the header. The header check splits on "\" and compares the first piece with "Melravan", so the path segments after it do not disturb the check. The payload is whatever follows the first Chr(1). The known hazard stays as before: a selected node that is not under "My Computer" walks off the root and dereferences Nothing.

The menu item JumpToRegistryToolStripMenuItem_Click has an empty body. It should just call Jump_Click(sender, e), the same way the neighbouring menu handler forwards to Button1_Click_1. That way there is a single code path for the jump.

Once loading really reaches the panels, each branch calls that panel's apply handler with the values it just loaded. Txtapply_Click used to depend on reg having been set when the text page was shown. It now needs to open its own key from cmd(2) and cmd(3) so a load writes to the right place. That is part of this same effort.

A test should export from one tweak, move to a different node, load the file, and check three things: the selected node is the original one, the panel shows the saved value, and the registry holds it. Doing this for a checkbox tweak and a list tweak covers both the plain payload and the Chr(3)-separated one. A file whose header is not "Melravan" should change nothing. Clicking the menu item should have the same effect as pressing Jump.